The LogLevel enum carries dozens of alias names for its six severity values, so call sites spell the same level in many different ways. Collapse it to the six canonical names and move every caller onto them. Logging behaviour and thresholds must stay exactly as they are.

Today LogLevel defines Verbose, Information, Warning, Error, Critical and None, plus many aliases that share their numeric values. Debug, Trace and DEV_DEBUG all equal 0, Exception and Errors equal 3, Fatal equals 4, and so on. In this module, WriteLog is called with LogLevel.Debug around setCharts and with LogLevel.Exception in setCharts' catch block. Because Debug equals Verbose (0) and Exception equals Error (3), switching these calls to Verbose and [Error] keeps the numeric level the same. The threshold comparison therefore gives the same result as before. Error is a keyword, so it needs brackets.

I prefer removing the aliases to marking them obsolete. Once they are gone, the compiler finds every stale use, which a warning would not force. The cost is that every file using an alias has to change in the same step, including the text and entry-type Select Case blocks in EventLogWriter, the bailout default in JsonSettings, and the purchase-order and data-load callers. Anything still using an alias will fail to build, so that is the check. A useful test pins the numeric values 0 through 5 and confirms that the threshold still filters these calls exactly as it did before.